The script interpreter class has three problems. First, ContainsVariable gives the wrong answer: it reports true when a name is free and false when a variable exists. Second, when a script task faults, is cancelled, or returns a null result, the async completion handlers throw instead of finishing. The command is then not aborted and listeners never get a completion event. Third, if compiling a script throws in the synchronous run path, the execution lock is never released, so later scripts fail with "script is already running". All three should behave correctly so callers get reliable answers and scripts keep running.

ContainsVariable currently returns Scope.IsNameFree(name, 10) as it is. "Name is free" is the opposite of "contains variable", so the method answers backwards. The method only waits 10 ms for the scope lock, and it documents that a lock timeout reports false. I negate the IsNameFree result and update the comment and the returns doc to say what it now means. The LockFailedException path stays as it is, so a timeout still means false. Since false also means "not present", callers still cannot tell those two cases apart. That was already true and I am not changing it here.

Both async run paths attach a ContinueWith using ExecuteSynchronously, and both read t.Result several times. On a task that faulted or was cancelled, reading Result throws. Even when the task completes, a null result would throw a NullReferenceException at the first t.Result.HasError. The second continuation already has a comment admitting this: its later null-safe check is pointless because the earlier access would have thrown first. In either case the continuation never reaches NotifyComplete. Its "Unexpected error" fallback is never used, and subscribers never hear that the script ended.

I could wrap each Result access in try/catch, or branch on IsFaulted and IsCanceled in several places. It is simpler to read the result once, at the top of each continuation, into a local res. I set res to t.Result only when the status is RanToCompletion, and to null otherwise. Every later use reads res. For the abort decision I treat a missing result as an error, using res?.HasError ?? true. A faulted, cancelled, or null outcome then aborts the command when startCommand is set, which is the right choice for a run that did not succeed. The trace stays as res?.HasError ?? false, so a null result is not traced. I rewrite that comment to say NotifyComplete reports "Unexpected error" in its place. NotifyComplete then gets res or that fallback. I need to check that the code between these points in the first continuation does not touch t.Result again.

In the synchronous RunScript, CompileScript(script) runs after the execution lock is taken but before using(exSwitch) starts. If compilation throws, exSwitch is never disposed. That switch is probably what gates the "Unable to obtain execution lock" message, so one bad script would block all later ones. The fix is to move the compile call to be the first statement inside the using block, and to correct the comment there. Wrapping the compile in its own try/finally would also work, but it would duplicate what the using block already does.

Edge cases: a task can finish RanToCompletion with a null result, and that must follow the same path as a fault. The startCommand false case must not call AbortCommand. The second continuation still adds the empty undo action before checking the result, and it still ends the interruptible operation and disposes exSwitch. Those steps now run instead of being skipped by an exception. I have not confirmed what the first continuation's catch block does with errors, so I should read it.

Tests should check the following. ContainsVariable returns true for a defined variable and false for an undefined one. For a faulted or cancelled task and for a null result, each async path raises the completion event with the "Unexpected error" message and calls AbortCommand when startCommand is true. After a script that fails to compile, a second RunScript call gets the lock rather than the "already running" error.